Each call to PreloadPooling creates another "PetPooling" root object that is kept across scene loads. Repeated preloads leave stray roots behind, and Dispose only cleans up one of them. Preloading again should reuse the single existing pool root, and Dispose should leave a clean state so the next preload starts fresh.

Right now PreloadPooling always makes a new GameObject called "PetPooling", marks it DontDestroyOnLoad, and overwrites poolingRoot. When it runs twice, the earlier root is orphaned but still alive. Dispose looks up the root with GameObject.Find("PetPooling"), which returns one match at most, so any extra roots survive. My fix is to create the root only when poolingRoot is null. That keeps a single root for the whole lifetime and avoids adding a second way to track roots. I also update the comment so it describes this.

Dispose destroys the found object, but poolingRoot still holds the old reference. Unity's overloaded null check would report the destroyed object as null, but Destroy is deferred, so a preload in the same frame would see the old root as alive. I therefore set poolingRoot to null explicitly in Dispose. A test should call preload twice and confirm there is one "PetPooling" root, then call Dispose followed by preload and confirm a fresh root is created.